On machines with a non-English locale, such as one that uses a comma as the decimal separator, numeric attributes written by the controls (font sizes, offsets, other values) come out in locale format. They then fail to read back or read back wrong. Written values should always be culture-neutral so that documents round-trip on any machine.

SetAttribute turns any value into text with value.ToString(), which uses the current thread culture. A float like 12.5 becomes "12,5" under a German locale. The font helper builds the size attribute with size.ToString() + unit, so it has the same problem. Anything that later parses these attributes, like the viewBox parsing that uses Convert.ToSingle, will reject or misread them. The fix belongs at the write site. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in SetAttribute, because it handles any IConvertible/IFormattable value and passes strings through unchanged. I'll also use the invariant ToString for the size.

Callers that format numbers before passing them in, such as the changeX/changeY offsets elsewhere, need the invariant culture too. The readers, like the viewBox parsing, need matching invariant parsing. Tests should run under a comma-decimal culture and assert that SetAttribute with a float stores "12.5", and that a written-then-parsed viewBox keeps its values.